HttpLanguageRangeWithQualityHeaderValue's public constructors cannot work today. One takes a language range alone and one takes a language range plus a quality value. The class has nothing that reaches the native activation factory to create the object. It also has nothing that wraps a native reference once one exists, and marshaling a native instance of this class back into .NET has the same gap. Callers need both constructors to produce a working header value, with the native side accepting or rejecting the input. Native instances handed to managed code also need to come back as this class.

The partial class already declares its public constructors. Their comment says a lambda is built and called on the spot, so the native object exists before the chained constructor receives its reference. What that chain needs is missing. Nothing reaches the class's factory interface to call CreateFromLanguageRange or CreateFromLanguageRangeWithQuality. There is also no internal constructor taking a WinRT.IObjectReference for the chain to land on, and no ThisPtr or _inner state for the rest of the class to read. The sibling header classes (HttpMediaTypeHeaderValue, HttpMediaTypeWithQualityHeaderValue, HttpNameValueHeaderValue) are getting the same pieces, so I want this class to match their shape exactly.

For the factory I'll add a nested _IHttpLanguageRangeWithQualityHeaderValueFactory. It gets its object reference from ActivationFactory for this class, cast to the factory interface's IID. The two methods go through the vtable directly. CreateFromLanguageRange is slot 6, and CreateFromLanguageRangeWithQuality is slot 7, right after the six IUnknown/IInspectable entries. Each method marshals the string with MarshalString.FromManaged, and CreateFromLanguageRangeWithQuality passes the double quality straight through. It turns the HRESULT into an exception and returns the raw nint result. The string's ABI handle is released in a finally block, so a failed call does not leak it. Returning a raw pointer keeps the helper small. The constructor lambda probably wraps that pointer into an object reference, and I still need to check that it takes ownership correctly and doesn't add a reference.

Instance uses `_instance ??= new ...`. If resolving the factory throws, nothing is cached and the next use tries again, which is what the summary comment promises. Two threads can race and each build an instance. That only costs a duplicate lookup, so I'm not adding a lock, and the sibling classes take the same approach. I'm also not caching through a static readonly field, because a failed lookup would then break the type permanently.

The internal constructor takes an IObjectReference and stores in _inner the result of As on the IID of the helper type for IHttpLanguageRangeWithQualityHeaderValue. Marshaling should also come here when a native object of this class reaches managed code. ThisPtr prefers _inner and falls back to the IWinRTObject NativeObject when _inner is null. The interface views stay lazy, built on first use. Because the class is sealed, IsOverridableInterface always returns false. It is probably consulted by the ICustomQueryInterface or IDynamicInterfaceCastable code elsewhere in the class, and I'll confirm the signature matches what those callers expect.

Tests should construct with a language range alone and then with a language range and a quality. They should check that the language range and quality read back and that ToString gives sensible header text. An input the native Create rejects should make the constructor throw with no wrapper left behind. A test should also pass a native instance through marshaling and check that it comes back as this class. It would be worth confirming that a quality value survives the double argument unchanged.